The XML doc comments in the interfaces namespace are in German, e.g. on IImageProvider, IKeywordingFormProvider and IKeywordingForm. Non-German-speaking developers can't read them in IntelliSense or generated docs. Translate these comments to English, consistent with the rest of the codebase.

The summaries on IImageProvider, IKeywordingFormProvider and IKeywordingForm are still German ("Liefert das Symbol einer Datei", "Verschlagwortungsmaske"). Other parts of the codebase are getting the same treatment, and the shared contracts should follow. This is documentation only: no member signatures or behaviour change. The one judgment call is terminology. "Verschlagwortung" becomes "keywording", and the mask is the "keywording mask", which matches the KeywordingPropertyBag naming elsewhere. I keep "FormMask" and "Icon or Image" as they are because they refer to identifiers or types.

I'll also check whether any other summaries in this file are still German. User-visible strings such as status messages are out of scope here, since changing those would change behaviour. Nothing functional needs testing. A build confirming the XML comments are still well-formed is enough, and it's probably worth grepping for leftover German umlaut substitutes like "ae", "oe" and "ue".